Theme fonts are rebuilt from their string value every time they are requested. Nooks ask for their fonts on every paint, so each repaint allocates fresh Font objects that are never disposed. Repeated requests for the same font key should return one shared font instead.

Right now `Theme.GetFont` takes the string from `GetValue(key)` and hands it to the Font type converter's `ConvertFromInvariantString` on every call, returning a brand-new `Font` each time. Callers probably paint with it and drop it, so a GDI handle leaks per paint per font until finalization catches up, and the parsing cost is paid again on every repaint. I'll keep a per-theme `Dictionary<string, Font>` next to `_values` and fill it lazily: on a miss I convert once and store the result, and after that I return the cached instance. This cuts allocation while changing nothing about how a font is parsed.

Because the font is now shared, callers must not dispose what `GetFont` returns. I need to check the nooks for any `using` blocks or `Dispose` calls on these fonts before this goes in. I'm not adding thread safety, since painting runs on the UI thread. Nothing in this class clears or disposes the cached fonts, and I need to check whether `_values` can change after construction, because then the cache would go stale. A test should assert that two calls with the same key return the same reference and that different keys return different fonts.